Two UI tests are skipped today because they fail at times in CI. One is the new-catalogue test, whose catalogue is activated by a callback that can arrive after the test has ended and deleted the file. The other is the Details edit test, whose file writes run into the next test. Many other UI tests wait for background work with timeouts that are too short for a loaded CI machine. The skipped tests should run again, and the suite should pass reliably under load, so these behaviours stay covered instead of silently skipped.

The new-catalogue test creates a catalogue through `NewDBCommand` and then waits with `LibraryTreeTests.Until` for the file to exist, up to 20 seconds. Creating the file is not the end of the work. The app activates the new catalogue afterwards, from a callback. Under load, that callback can run after the test's finally block has already switched back to the earlier catalogue and deleted the files matching the new name. So the late activation points at a file that is gone, and that is why the test carries a Skip reason. The finally block has the same gap: it only waits for `SelectedHotSwapDB.FullPath` to equal `before`, not for that catalogue to be open again.

I won't just raise the timeout. The real fix is to wait for the right end state. In the body, I'll wait until the file exists, `SelectedHotSwapDB.FullPath` equals the new file, and `IsOpened` is true. Once that holds, the activation callback has already run, so the cleanup can't race it. In the finally block I'll also require `IsOpened` on the restored catalogue before clearing the Sqlite pools and deleting files. Then the next test starts from a fully reopened catalogue. One edge case: `SelectedHotSwapDB` may be null in between, so the condition must use null-conditional access on the first part. The `IsOpened` check only runs after the path has matched.

The other waits in this file are too tight for CI: the offline-records removal and the folder-contents listing both use 20 seconds. I'll raise them to 60 seconds, to match the rest of the suite. The same widening goes into the shared helpers' defaults. The synchronous `Until` default goes from 10 to 30 seconds and the async one from 3000 to 10000 ms. The waits in the catalogue page, import, tag-copy and waveform tests get the same treatment. I'll also drop the Skip on the Details edit test, relying on the longer waits there.

Once unskipped, the test pins down two things. The typed name produces a non-empty catalogue file, and that file is the active, opened catalogue before the test goes on. The illegal-character case still has to make no file. The longer timeouts only cost time when something is truly broken, so they make the tests slower to fail, not less strict.